Looking for another running instance of this program re-reads our own command line from /proc and re-works out our program file name once for every process on the machine. On a busy system that is a lot of repeated file reading for values that never change during the scan. Our own process's details should be read once per search. The search must still behave exactly as before: same-name processes match everywhere, Mono processes match by runtime and program file, and on systems without /proc (such as Windows) nothing should fail.

The search loops over Process.GetProcesses() and calls runsThisProgram for each candidate with the current Process. Inside, after the cheap name comparison fails, it calls commandLine(pCurrent.Id), then commandLine on the candidate, then works out the program name from Environment.GetCommandLineArgs()[0]. Ours and the program name are recomputed on every iteration. I want them computed once, before the loop, and passed in, so runsThisProgram takes the current name, our command line and the program name instead of the current Process.

The catch is that commandLine currently just calls File.ReadAllText on the /proc path and lets any exception escape. Today that is harmless because the call happens inside runsThisProgram's try, whose catch handles the failure. Once I move the read of our own command line out into the search method, it sits outside any try; on a system without /proc, or if the read fails for any other reason, the whole search would throw before even trying same-name matching. So commandLine itself should swallow the failure and return an empty array, documented as "none" when the system does not tell it. I prefer that to wrapping the hoisted call in its own try, because it gives a consistent, non-throwing result for both our process and the candidates.

An empty array then reaches lTheirs[0] == pOurs[0]; indexing an empty array throws, but that stays inside runsThisProgram's try, so it falls into the existing catch exactly as the old file exception did. The same covers a candidate that exits between enumeration and the read. A test should check that on a system without /proc a same-named process is still found and nothing throws, that under Mono a process with the same runtime and program file in its command line is found, and that a process disappearing mid-scan is simply skipped.